Hovering an airship part to outline it goes through the renderer's per-instance material copies rather than the shared material arrays. Outlining should only append and later strip the mask and fill pair, without cloning the part's materials on every focus change. Inspection helpers should not alter renderers merely by reading them.

PlayerInteract adds the outline mask and fill materials when a part gains focus and strips the last two when focus moves away or is dropped. It does all of this through Renderer.materials. Under the usual engine semantics, reading that property hands back instanced copies, so every hover probably creates fresh materials that are never cleaned up. I am moving the reads and writes in PlayerInteract to sharedMaterials. This still works because the outline pair is set and removed as a whole array and nothing edits material properties. The comments' assumption still holds: exactly two materials were appended, so anything else appended in between would be stripped instead.

The hierarchy dump in this file reports a material count through renderer.materials. Read that way, just printing the hierarchy could instantiate copies and change what it reports on. I am switching it to sharedMaterials.Length. The scene builder has to assign sharedMaterials, and the interact test has to check sharedMaterials: three entries while hovering, back to one after turning away. Whether the test Renderer keeps materials and sharedMaterials separate still needs a look.